The left hero list has no slot of its own, and the existing item-change slot cannot serve as one: it accepts only a PlayerUnit, and its grade/face refresh cannot be called from outside. The list's hero slots should reuse that slot, so heroes show and refresh there consistently.

Today SetHero on UiItemChangeSlot takes a PlayerUnit and an index. It unhooks the old unit with RevEvent, stores the new one in playerUnit and the index in mIndexOfSlot, then calls AddEvent. UpdateGrade_Face is private. The hero-list slot I want derives from this class and is handed a HeroUnit, not a PlayerUnit, so it can't call SetHero as it stands. I also want the grade/face refresh callable when a hero's state changes from outside the slot.

I'd rather widen the parameter to HeroUnit and keep the stored field a PlayerUnit than change the field's type. The rest of the slot, and the new cooldown updater, read playerUnit's members such as unitInfo and unitCode. Existing callers that pass a PlayerUnit probably still compile, but I should check how the two types relate. Because the value is stored with an `as` cast, a HeroUnit that isn't a PlayerUnit leaves playerUnit null. UpdateGrade_Face already checks for null, but the other methods that use playerUnit need a look. A test should check that a real hero shows up correctly and that calling SetHero again unhooks the previous unit.